The editor clone test only checks that the clone's Types match the original, then deletes it. That misses whether the clone is truly a separate level that keeps its folder and size, plays the same board, and deletes cleanly back to the editor.

Right now the clone check in EditorTests compares `level.Types` with `clone.Types`, then calls `OpenLevel(clone).RemoveLevel()`. Equal Types doesn't prove much. A clone that shares the original's Id, or that loses its EditorFolder or dimensions, could still pass. The test also never plays the clone, and it never checks which screen we land on after removal. I'll make it stronger. First I assert the ids differ. Then I compare EditorFolder, Width and Height in one array assertion against the original folder and the 5×5 size the test works with. I keep the viewer, start the level, and compare `SceneBuilder.Board()` with the `board` captured earlier for the original. That is a stronger check than Types alone.

After `RemoveLevel`, the current screen should be "EditorScreen". The existing checks that the "el_" PlayerPrefs key is gone and that `LevelData.Selected` is null stay as they are. Starting the clone before removal is an edge case worth covering. Removing from a level that has been played should still clear the selection and the saved prefs.